Windows notifications in the client only track one notice at a time. When a second reminder arrives while the first balloon is still out, the first notice's target is lost. Clicking what the user thinks is the earlier notice then opens the later one's page. Reminders for different items, such as a contract, a bill or a payment, should each open their own target when clicked. A newer notice for the same item should replace only that item's notice. Once a notice is clicked or the notices are cleared, clicking it again should open nothing.

Today the class holds a single NotifyIcon and a single `shown` target. Every call to Show overwrites `shown` and reuses the same icon. BalloonTipClicked reads whatever `shown` holds at click time. So a balloon shown for one tag, followed by another Show for a different tag, makes the first click open the second target. The tag argument is validated but otherwise ignored. That is the root of the problem: the API already asks callers for a per-notice tag, but the state is keyed on nothing.

The code's own comment says Windows shows one balloon per icon. The natural fix is therefore one NotifyIcon per tag, with a matching target per tag, kept in two dictionaries keyed by tag. I could instead key only the targets and keep one icon. But a single icon still means a new balloon hides the old one, and BalloonTipClicked carries no identity, so I couldn't tell which notice was clicked. Each icon's click handler captures its own tag and routes through a Clicked(tag) method. That method also gives tests a way to simulate a click without a real shell.

Edge cases follow from this. Showing a tag that already exists should remove and dispose the old icon first, so the same tag replaces only itself. Clicked on a tag that is gone, whether already clicked or cleared, must do nothing rather than call open with null. Clicked removes the entry before calling open, so a re-entrant Show from inside open doesn't collide with stale state. Clear has to iterate a copy of the keys, because Remove mutates the dictionary. Dispose becomes Clear, so every icon is hidden and disposed. The old constructor wired the handler once; now wiring happens per icon in Show.

A test should show several notices, including a repeated tag. Then it should click them in a mixed order, click the same tag twice, clear, and click a cleared tag. It checks that open saw exactly the expected targets in order. For the sequence n-1, n-2, n-3, then n-1 again, clicking n-2, n-1, n-1, then clearing and clicking n-3 should yield only contract and then payment. Callers of the old Clear should still compile, since the name and visibility stay.